The measurement list view can keep reacting to the measurement routines of a library that is no longer selected. When the user switches libraries, the presenter stops listening only on whatever library is selected at that moment. So the old library's collection keeps its handlers, and the view gets item-changed, add and remove notifications from a library it no longer shows. This can refresh the list with the wrong data, and over time it adds duplicate subscriptions. Unhooking must always detach from the collection that was actually hooked, whatever library is selected now.

Right now RegisterEvents subscribes MeasurementRoutines_OnItemChanged, MeasurementRoutines_OnItemCollectionAdd and MeasurementRoutines_OnItemCollectionRemove on this.SelectedLibraryBase.MeasurementRoutines. DeRegisterEvents unsubscribes by reading this.SelectedLibraryBase.MeasurementRoutines again. It returns early when SelectedLibraryBase is null, so FillItemList can call it unconditionally first. The flaw is that SelectedLibraryBase is read at deregistration time. If the selection has already changed, and that is probably the normal case whenever FillItemList runs after a new library is picked, the unsubscribe goes to the new library's collection, where nothing was hooked. The old collection keeps its handlers. The same happens when the selection becomes null: the early return skips cleanup entirely.

The fix is to remember which collection was hooked. I'll add a field, _registeredMeasurementRoutines, set it in RegisterEvents, and use it in DeRegisterEvents instead of SelectedLibraryBase. DeRegisterEvents stays a no-op when nothing is hooked, and it clears the field after unhooking so a second call does nothing. I could also hook the setter of SelectedLibraryBase and unsubscribe from the old value there. But that spreads the subscription logic, and it still depends on every selection path going through one setter. A remembered reference is simpler and is correct however the selection changes.

Some edge cases. Calling DeRegisterEvents twice is now harmless because the field is nulled. If RegisterEvents is called twice without a deregistration in between, the field is overwritten and the first hooks leak. I should check that every caller deregisters first, as FillItemList appears to. RegisterEvents still dereferences SelectedLibraryBase without a null check, which is unchanged behaviour. The unsubscribes create new delegate instances, which works because delegate equality compares the target and the method.

A test should select library A, fill the list, then select library B and fill again. Raising an item change or an add on A's collection must then not reach the view, while the same events on B's collection still must. Setting the selection to null and filling should also leave A unhooked. Calling DeRegisterEvents repeatedly should not throw.